In the restaurant menu, opening the "Uncategorized" category lists every product instead of only the ones that have no category, so staff see the whole menu under the wrong heading. Moving between menu levels also appears to leave the previous level's buttons, and the pictures loaded for them, undisposed, which can build up over a long shift. Uncategorized should list only its own items, and leaving a level should release what it held.

The category filter starts with the products whose Category equals the chosen category. It then replaces that list with all products when the category is null or empty, or is "All Items". The empty-category products are probably what the "Uncategorized" button opens, so that branch turns Uncategorized into a second "All Items". I am narrowing the override to the literal "All Items" only. An empty category then matches just the products stored with an empty Category. I still need to check how the Uncategorized button hands its category to the filter: if it passes the label text rather than an empty string, this fix alone will not match anything. Products with a null Category will not match an empty string either, which is worth a look.

CreateFoodButtons clears pnlFoodItems on every redraw. Clearing only detaches the controls, so the old buttons and the images in their PictureBoxes stay alive. Before clearing, I will dispose each old control and any picture image inside it. Controls.Clear alone is what the code hints at, but it does not free those resources.

In the restaurant test, I add a product with an empty category. The test opens Uncategorized and asserts that only that product's label appears. It also asserts that the category button it clicked is now disposed, then goes back and continues through Bakery as before. In the sale test, I also pin down that the generated receipt contains the cashier line with the signed-in cashier's name followed by a newline, so the receipt layout stays covered.